The state machine environment types its action table and its public Actions property with the fully qualified name StateMachine.Action. That form is fragile now that more instrument code joins the StateMachine namespace. It should still build and keep meaning the state machine's own Action type, so environments and executors keep compiling.

StateMachineEnvironment keeps its registered actions in a protected dictionary keyed by name, and exposes it through the Actions property. Both spell the value type as StateMachine.Action. The class sits inside namespace StateMachine, so the prefix is redundant. It also adds a point of failure: if anything the compiler can reach is named StateMachine besides the namespace itself, the qualified name could bind to the wrong thing. That could be a type in this namespace or a namespace brought in from another assembly. The instrument environment code now moving into this namespace probably makes that more likely.

Writing plain Action is enough. Inside namespace StateMachine, lookup finds StateMachine.Action before System.Action, which comes in through using System. So the meaning does not change, and the property's public signature stays the same. A compile of the whole solution is the real test. Any other file that still writes StateMachine.Action needs a look. A quick check that Actions still accepts and returns the state machine's Action objects pins it down.